Several comparers used to sort estimate line items break the usual comparer contract, so sorting can be unstable or can fail. The original-position comparer never reports two items as equal. The summary-reference comparer throws when an item has no summary reference. The tag comparer returns 1 for any pair that both lack the tag, whichever order they come in. Each comparer should treat equal items as equal and stay consistent when its arguments are swapped. Items without a summary reference or without the tag should sort after those that have one, in a stable and predictable way.

The position comparer reads both line numbers out of _origPos and returns -1 if pos1 is less than pos2, otherwise 1. It never returns 0, even for an item compared with itself. A line number that is missing from the map reads as 0, so it sorts ahead of everything except the first item, and the comparer answers 1 both ways for it. Sort routines that check consistency can throw on that, and others can give unpredictable orders. Using pos1.CompareTo(pos2) fixes this with no extra code. Equal positions give 0, and a missing entry just ties with position 0, which I state in the comment.

In the SummaryRef branch, the results of GetSummaryRef are thrown away, so a missing reference leaves null and the line-number read after it fails. I keep the two bool results. If either is false, two missing references compare as 0, and otherwise the item that has a reference sorts first. The checked-subtraction path stays as it is for pairs that both have a reference.

The tag comparer returns 1 as soon as trItem1 lacks the tag, before it even looks at trItem2. So two untagged items each report that they are greater than the other. I could return 0 for that pair, but this comparer already has BreakTieWithOrder, so I use it to keep untagged items in their original order. Only the tagged-against-untagged case sorts by presence, tagged first. I should still confirm that BreakTieWithOrder accepts the same item types and copes with items whose position is missing.

Tests should pin down several things. Compare(x, x) returns 0 in all three comparers. Swapping the arguments flips the sign, including for items with missing map entries, missing summary references or missing tags. Items without a summary reference no longer throw. Sorting a list with several untagged items keeps them in their original relative order.